An application entry saved as "path;;args", with arguments but no resume command, is misread at standby. The empty middle field is dropped, so the arguments are taken as the resume command and something bogus gets launched on resume. An empty resume field should mean that nothing is relaunched for that application. The entry should still appear correctly in the grid, and the application should still be closed at suspend.

The suspend handler splits each stored entry of the form "standby;resume;args" with StringSplitOptions.RemoveEmptyEntries. For "/opt/apps/shappfour;;x" that gives two parts, so appParts[1] becomes the arguments string. The check that looks at appParts.Length > 1 and _launchApps.ContainsKey then queues it in _launchApps as a resume command. I'll split with StringSplitOptions.None so the positions keep their meaning. A blank resume field then shows up as an empty string, and I'll add a Length > 0 guard before queueing. I prefer this to special-casing the argument count, because it keeps every field in its place whatever is blank. Entries that hold only a path still yield one part, so the Length > 1 check keeps working for them. A trailing ";" gives an empty second part, which the new guard skips.

In the existing resume test I'll add a fourth app, shappfour, stored as "path;;" followed by a script path. The grid must show that script in the arguments column with an empty resume column. The app must be closed at suspend like the others, and the script must probably never run on resume.